Adding a Visual SourceSafe item to the path list does nothing when the app runs under Mono. The user picks an item and clicks OK, but nothing gets added. The user's choice should land in the list on Mono the same way it does on .NET.

Today AddVSSItem_Click only adds to pathListBox when the dialog returns OK and dialog.SelectedItem is non-null. Under Mono, once the dialog closes, its tree no longer has a selected node, so SelectedItem comes back null. The click is then silently ignored. I can't rely on the tree's selection after close. The dialog also exposes SelectedDatabase and SelectedPath, which are probably captured before the tree is torn down, so I'll rebuild the item from those instead.

To get the item, I walk OpenVSSItemDialog.VSSDatabaseList and find the database whose SrcSafeIni matches SelectedDatabase. From it I fetch get_VSSItem(SelectedPath, false) and wrap that in a VSSListItem. Edge cases: if no database matches, nothing is added, which is acceptable. If two databases share the same ini path, the item would be added twice, which is unlikely. If the path is empty or invalid, get_VSSItem will probably throw, and that needs a look. A test should confirm that an OK with a valid database and path adds exactly one entry, even when SelectedItem is null.